In the SMCI factory-settings lookup, the local holding the matching Purpose entries is named `asd`. The name says nothing about what it holds, which makes the corrupt-file check and the SpeedMax/DistancePerTurn reads harder to follow. Give it a meaningful name without changing behaviour.

The code loads the settings file with XElement.Load and walks to PurposeList. It filters the Purpose elements whose ID equals motorAddress.ToString() and materialises the result into a list called `asd`. If the count isn't exactly one, it throws "SMCI error: Corrupt factory settings file." Otherwise it reads SpeedMax and DistancePerTurn from the first element with Convert.ToInt32. The only problem is the unclear name. It sits right under a comment that already explains the "exactly one Purpose entry" rule, and the variable should read like that rule.

I'll rename it to `purposes`, matching the Purpose elements it collects, and update the three places that use it: the Count() check and both field reads. Count() on a List could become Count, but I'm keeping it so this stays a pure rename. The local isn't visible outside the method, so nothing else needs to change. Existing behaviour for zero, one or duplicate matches stays identical, so no new test is needed. The project only has to compile.